The Egypt planet achievement should be unlocked on Play Games as soon as the player finishes the mission that opens Egypt (Mission 15), not only once the run later ends. A run that is abandoned through the pause menu before that point must leave the achievement at zero. Players should see the unlock when they earn it, and it must not be granted early or by mistake.

Today RunEndReportsScoresAchievementsAndAnalytics checks ACHIEVEMENT_EGYPT_PLANET_ID only after the whole run: after skipping to Mission 15, dropping, finishing the tutorial, dying and tapping NoThanksButton. At that point it asserts the progress is 100. That check cannot tell whether the achievement is reported when Mission 15 finishes or only during the game-over report. It also cannot catch the achievement being granted by any run end at all. So the reporting probably sits in, or depends on, the run-end path, and the test would not notice a change either way.

I want the test to pin both sides. First I start a plain run with s.Drop() and abandon it with PauseButton, MenuButton, a short wait and OKButton. Progress for the Egypt achievement must be exactly 0 afterwards, so simply ending a run grants nothing. Then, right after "Finished Mission 15" appears in the output and before the drop and game over, progress must already be 100. To do that I fetch PlayGamesPlatform.Instance at the top of the test, and I drop the old end-of-run Egypt assertion, since the earlier check replaces it. The score, time and missions-15 checks stay where they are. The menu test for the Egypt planet is also being reworked, to check that the pyramid reacts when the car approaches, so the Egypt unlock code paths probably need a look together.